Every UI test class in the test project brings up the engine and the main window with its own private copy of the same startup: a fresh temporary project folder, the clock, the engine start, loading modules and showing MainWindow. The copies have already drifted, since some set the real-time clock and others do not. I want one shared way for any test to get a freshly started engine and a shown MainWindow, used by all these classes, so the startup is defined once and stays consistent. The tests themselves should behave as they do now.

ConfigScreensTests has a static Start helper, and EngineeringSetupTests, HomeScreensTests and SetupMenuTests each have a static Open helper. All of them point Utils.File.cc100folderProjectFolder at a new folder under Path.GetTempPath() named with a class-specific prefix and a Guid. Then they call TestEngine.Start(), run Modules.Load(false), construct a MainWindow, Show it and return it. Two further classes have helpers that do more than this, but they begin with the same lines. One of them calls Dispatcher.UIThread.RunJobs() afterwards. The other is the ProjectDocs test, which keeps the folder in a field and copies it into Desktop.Cfg.dat.ProjectFolder.

The copies are not identical. ConfigScreensTests, EngineeringSetupTests and HomeScreensTests set Utils.RTC.Now = DateTime.Now. SetupMenuTests, the "aw" helper and the ProjectDocs helper skip it, so those tests run with whatever clock value an earlier test left behind. That kind of drift is what duplication causes. Any future change to how App starts the engine would also have to be repeated six times.

TestEngine already holds the engine-start step, so I'll add a TestEngine.Window() beside it. It will create the fresh folder, set the clock, start the engine, load the modules, and create and show MainWindow. Each plain Start/Open helper then goes away, and its tests call TestEngine.Window() directly. The two helpers with extra steps stay but shrink to a call to Window() followed by their own work. I could have left one helper in each class and only fixed the clock in the three that miss it. That would repair today's inconsistency and keep the six copies, so the next change would drift the same way.

The ProjectDocs test needs care. It used to choose the folder before startup and copy it into Desktop.Cfg.dat.ProjectFolder. Now it has to read Utils.File.cc100folderProjectFolder after Window() returns and then copy it across. Whether the docs screen needs that setting before the engine starts still needs a look. The screen is built after startup, so reading it afterwards is probably enough. The class-specific folder prefixes will become one common prefix. The Guid still keeps each test's folder separate, so nothing should collide. Setting the clock in every class now, including the three that never set it, should be harmless, because the other classes already do it the same way. The Path and Guid using directives in these files may no longer be needed.

I'm not adding a new test for this. The existing tests are what have to keep passing: the saved-on-exit checks, the relay timing, the pass code flows, and the checks that each screen opens. They also still have to tolerate App's one-second timer running Modules.Exec alongside them.